The connector log viewer for LanleRixCon 3.50 no longer lines up with the shared enums in LanleRixCon.MetodiRemoti. Those enums for logging type, log row type, log object type and logging-read result now have one naming scheme for every connector form. This form still uses the old per-form member names, and its timeout field is named differently from the sibling log forms. The form needs to build against the unified definitions and behave as it does today: the same warnings per logging mode, the same icons and labels per row, and the same open actions per object.

Right now the form checks the result of LeggiTipoLoggingConnettoreLanleRix against ReturnGestioneTipoLogging.Riuscito. It then switches on TipoLogging. Solo_SQL_Server is silent, while Solo_Log_Sistema, Sql_Server_e_Log_Sistema and Nessuno each show the same system-log warning. The same check runs in two places: on first load and again on reload. Row rendering maps TipoRigaLog.i_Info, w_Warning and e_Errore to the info, warning and error icons and text. TipoOggettoRigaLog.Cartella and File choose the icon and drive Process.Start in the double-click handler and the menu handler. Nessuno disables the open menu item. LeggiTipoLoggingConnettoreLanleRix returns CollegamentoConConnettoreInterrotto when the remote proxy is Nothing, and ErroreSconosciuto on an exception or in the outer else branch.

The problem is naming, not logic. The sibling forms (LanleRixCon 2.50, RALBETO 3.50 and 2.50) each used their own spelling for the same success value: OK, LetturaValoreRiuscita and Risolto. Those are now being moved to one vocabulary: LETTURA_TIPO_LOGGING_ESEGUITA, LETTURA_TIPO_LOGGING_FALLITA, TIPO_INFO/TIPO_WARNING/TIPO_CRITICAL, and so on. This form has to follow, or it stops compiling. The timeout field also moves from ConnTimeout_internal to ConnectionTimeOut_internal, the name the other log forms are adopting. Its declaration has to be renamed together with the assignment in the load path and the two SP constructors in CalcolaNumeroRecord and CaricaTabellaLogAsincrona. I still need to find where it is declared.

I map by meaning, member by member, and leave the surrounding logic untouched:
- Solo_SQL_Server → TIPO_CRITICAL_SQL, still the silent case.
- Solo_Log_Sistema → TIPO_CRITICAL_SYSTEM.
- Sql_Server_e_Log_Sistema → TIPO_CRITICAL_SQL_SYSTEM.
- Nessuno → TIPO_INFO_WARNING_CRITICAL_SYSTEM.
- For object types: Cartella → OGGETTO_DIRECTORY, File → OGGETTO_FILE, Nessuno → NESSUN_OGGETTO.
- For results: Riuscito → LETTURA_TIPO_LOGGING_ESEGUITA, CollegamentoConConnettoreInterrotto → LETTURA_CHIAVE_CONNETTORE_FALLITA, ErroreSconosciuto → LETTURA_TIPO_LOGGING_FALLITA.

I could replace the enum members with raw integers, as the RALBETO 2.50 form does with Case 0. That would hide the coupling instead of fixing it, and it would drift again the next time the enum changes. Named members keep the compiler on my side.

The main risk is that a rename hides a change in value. The remote connector returns a number that this form interprets. If the new members' underlying values differ from the old ones, the same returned value could land in a different Case. The silent branch could then start warning, or the other way round. I need to confirm that each new member carries the value its old counterpart had, or at least the value the remote LeggiTipoLogging actually sends. The connector-unreachable path is another edge: it now returns a member whose name talks about a failed key read. That is probably the closest fit in the new set, but the Else branch that handles non-success results still needs a look, to make sure it treats this value as a failure. Two comments still mention the old names, "Only Solo_SQL_Server is silent" and "Rows whose object type is Nessuno". I leave them for now and note them as worth tidying.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the 2.50 and RALBETO forms and anything else referencing the old names. The enum definitions themselves need checking for members whose use here I have not mapped.

A test should pin down the behaviour for each TipoLogging value. TIPO_CRITICAL_SQL shows nothing, and the other three show the warning, in both the load path and the reload path. Each TipoRigaLog value should produce the right icon and caption. NESSUN_OGGETTO should disable the open menu entry, while directory and file entries enable it. The success comparison should hold for the value the connector actually returns. A null proxy and a thrown remote call should both fall outside the success branch.